Loading a stored macro crashes if a step's first field is not a valid number, because the step id is parsed unconditionally. A malformed id should end the load quietly, the same way a step with too few fields already does, not throw.

Today the loader splits each stored step on spaces and returns early if there are fewer than six parts. Otherwise it builds a MacroInfo with id = long.Parse(vs[0]). A non-numeric, empty or out-of-range first field makes long.Parse throw, so a corrupt or hand-edited entry crashes the load instead of failing gracefully. I'll fold a long.TryParse of vs[0] into the existing guard and use the parsed stepId for the id. A malformed id then behaves like a short step: steps read so far stay in the local list, but the list is never bound. I'm keeping that existing stop-at-bad-step behaviour rather than skipping the step and continuing, so I don't quietly change semantics. The same parse pattern exists in the ML903NearLink, TorroBex and IxmeNia loaders, so they get the identical fix.

A test should feed a step whose first field is non-numeric, plus one that overflows long. Loading must not throw, and it must stop exactly as a five-field step does. A valid six-field step must still load with the right id.